In the tender group occurrence split window, the calls to Empty and IsInstanceOfUsual receive typed objects directly: the occurrence oO and the Article and OfferedArticle properties of the accumulated occurrence. These functions take a Vulcan usual, so the code relies on implicit conversion. This should be made explicit, matching the other windows and managers being brought into line, without changing what the window loads.

Right now the occurrence window handler checks whether oO is empty or not a TENDERGROUPOCCURRENCEACCUMULATED, and if so clears the occurrence window with Load(null, true). Otherwise it casts oO to TenderGroupOccurrenceAccumulated and loads the Article. If there is no Article it loads the OfferedArticle. Each of those checks hands a typed object straight to VulcanRTFuncs.Functions.Empty or IsInstanceOfUsual, which take a __Usual. That leaves the conversion to the compiler, and the matching code in TenderGroupAOWin, ArticleManager and RoomArticleQuantityWindow is being moved to an explicit conversion.

I'll wrap each argument in Vulcan.__Usual.op_Implicit, which is the form used elsewhere in this file set. I won't use a (Vulcan.__Usual) cast, because ArticleManager is moving away from that style. The branching stays exactly as it is. Article is still preferred over OfferedArticle, a null or foreign occurrence still clears the window, and the calls to oOccurrenceWin.Load are unchanged. A test should confirm three cases: a null occurrence clears the window, an occurrence with both properties set loads the Article, and one with only OfferedArticle loads that. Any remaining implicit calls in the rest of this file probably need a look too.